The bloc data file is saved and loaded using whatever number format the machine's culture uses. On a system where the decimal separator is a comma, positions, rotations, coin generator settings, animal waypoints and tutorial hide times are written as "1,5000" rather than "1.5000". Reading such a file, or reading a dot-formatted file on such a system, gives wrong values or fails. The file should always hold dot decimals and read back to the same values on any locale, so levels made on one machine load correctly on another.

Every float that goes into the bloc XML is written with a bare ToString("F4") or ToString("F2"), and every one read back uses a bare float.Parse. Both of those use CultureInfo.CurrentCulture. This covers the position and rotation elements for blocs and for the second kind of record saved near them, the coin generator attributes (Separationstraight, Offsetygeneral, CenterX/Y/Z), the AnimalWayPoint attributes and the tutorial TimeHideInfo. On a dot-decimal machine this happens to work. Under a culture whose decimal separator is a comma, the writer produces commas and the reader expects them. A file written on one kind of machine and read on the other then breaks. Depending on the group separator, that may throw, or it may silently parse to a value off by orders of magnitude.

The cause is simply the reliance on ambient culture for a data format that has to be machine-independent. The fix is to pin every float format and parse in these read and write paths to CultureInfo.InvariantCulture. The format strings stay as they are, so the file keeps its current precision: four decimals for positions, rotations and coin settings, and two for waypoints and the hide time. Files already written with dots stay byte-compatible.

I considered setting the thread culture to invariant once at startup. That would also change how the rest of the game formats numbers for display, and it depends on nobody changing it back, so I don't want that. XmlConvert.ToString and ToSingle are also culture-independent, but they use their own round-trip formatting and would drop the fixed F4/F2 output. That would change the file contents for no benefit. Passing the invariant culture explicitly at each call is noisier, but each change is local and obvious.

The file needs System.Globalization in scope. If the using directive isn't already at the top, it has to be added there. The integer parses for ids, CoinsGentype and NumCoinsJump take plain digits, which don't depend on the decimal separator, so I leave them alone. Rotations are saved as eulerAngles and rebuilt through Quaternion.Euler, and that round trip is unchanged. Only the text formatting of the angles changes. I should still search the rest of the project for other float.Parse or ToString calls on this same data that might bypass these paths. I'll also confirm that the checked-in blocs resource is already dot-formatted. It probably is, given that it loads correctly today on dot-decimal machines.

One edge case is worth noting. The invariant culture treats a comma as a group separator, so a stray comma-formatted value would not necessarily fail loudly. That is another reason the writer must never emit one again. TriggerTutorial InfoText is free text and goes through untouched. Any commas in it are user content, not numbers.

The test should load the data and record a description of dBlocs. It then switches CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, and loads and saves under that culture. It asserts the written file contains no comma, reloads, and checks the description matches the original. The test has to restore both the culture and the original file contents in a finally block, so a failure doesn't leave the machine or the resource file altered. The existing save/load round-trip test stays as it is.